Many effect scripts spawn prefabs with Instantiate and then write "as GameObject" after the call. The projectile-skill effect script in particular does this for its sound-effect instances and its three ragdoll variants. The cast adds noise, and it hides type mistakes: if a prefab reference were ever the wrong type, the result would quietly become null instead of failing at compile time. Please clean up these spawn calls so they read simply and rely on the compiler for type checking. Nothing in-game should change: the same sounds, ragdolls, positions, scales and settings as today.

In this script, each hit event spawns a copy of the yinxiao prefab so overlapping sounds don't cut each other off. It assigns a clip such as yinxiao1shengtian or yinxiao1_zadi, then stops and plays it. During the ragdoll step it spawns each of buwawa_taldenix, buwawa_xlx and buwawa_zlx that is set, in separate if blocks. The taldenix body sits 0.5 below and 4 units behind shititarget, while the other two sit at the target itself. Each body is scaled to 1.18, gets dhname "qian2", and takes fj from powu_fangliqianci2. Every one of these Instantiate calls whose result is stored is followed by "as GameObject".

The cast is probably a leftover from when Instantiate only returned UnityEngine.Object. Current Unity has a generic overload that returns the same type as the original you pass in. If yinxiao and the buwawa fields are declared as GameObject, which they very probably are, the call already returns GameObject and the "as" does nothing. Worse, "as" turns a type mismatch into a silent null, and that would only show up later as a NullReferenceException on GetComponent. Dropping the cast makes the assignment type-checked by the compiler.

I could instead switch to a direct cast, or use var. A direct cast is still redundant. Var would hide the type on lines where the reader needs to know it's a GameObject before GetComponent<buwawanew>() is called. So the smallest change is to delete the cast and keep the explicit GameObject declarations. The same pattern appears in jianqianci_texiao, jiantiaokan_texiao and jinghua_open, including the GameObject.Instantiate form, so I'll apply it consistently across the effect scripts rather than fixing one file. Calls whose result is discarded, like the xiapi spawn, don't need touching.

Edge case: if any of these prefab fields is actually declared as UnityEngine.Object or some other type, removing the cast won't compile. I need to check each field declaration. A compile error there is the point, though, because it exposes a reference that could have produced null at runtime. I'll fix it by tightening the field type, not by putting a cast back. Inspector assignments survive a narrowing from Object to GameObject as long as the assigned asset is a GameObject prefab, but I should still glance at the prefabs.

I'm deliberately leaving the rest of each block alone. That includes the doubled GetComponent<AudioSource>() chains, the stop-then-play sequence, minDistance, the yinxiaoover fields and the scale values. Tidying them would widen the change and risk altering behaviour in a pass that should be purely mechanical. Semantics stay the same: the same prefab is instantiated at the same position and rotation, and the returned object is used identically.

Verification is mostly the build: the project must compile with no new warnings about the spawn calls. After that, I'll trigger the skill in play mode and check the results. The sound instance should spawn and play the expected clip. Whichever ragdoll variant is configured should appear at its offset with a 1.18 scale, dhname "qian2" and the operator's fj. I'll do the same quick check for the sword thrust, jump-slash and essence-pickup spawns touched elsewhere.